Clean up how the enemy ship scripts get at their rotating child body. `childCube` is already a Transform, yet the code still goes through `.transform` to read its position and to rotate it. The calls should go to `childCube` directly, so readers aren't misled about its type and the behaviour stays exactly the same.

`childCube` is a Transform. The code calls `LookAt` on it directly, and that call only works on a Transform. Three places, though, still go through `childCube.transform`: the height difference that feeds `angle`, and the two `Rotate(0, 90, 0)` calls that follow each `LookAt`, one toward the target and one toward the player when within 40 units. A Transform's `.transform` returns the same object, so those accesses do nothing but add a property lookup each physics step. They also make it look as if `childCube` were a GameObject or some other component, which sits oddly next to the bare `LookAt` calls.

I'll drop the redundant `.transform` so every use of `childCube` reads the same way. Targets and players are probably GameObjects, so `target.transform` and `player.transform` stay as they are. MotherShip computes `angle` the same way and gets the same fix. Nothing changes at runtime: `angle`, the 90° yaw offset and the facing override all behave as before. A play-mode check should confirm the ship body still faces its target, or the player in range, with the same offset and the same roll from `angle`.